The page subscribes to session-ending, session-switch and power-mode system events and registers for power notifications, but it never reacts once the Windows session has actually ended. On close it leaves the power-notification registration behind. The page should handle session end, and after close it should release every system hook so it stops receiving callbacks and can be collected.

At setup the page calls RegisterForPowerNotifications and then attaches handlers to SessionEnding, SessionSwitch and PowerModeChanged on Microsoft.Win32.SystemEvents. Nearly every piece of handling happens in OnSessionEnding. That event only reports that logoff or shutdown has been requested. It does not tell the page that the session really ended. I want a separate reaction when that happens. So I'll subscribe SessionEnded to a new OnSessionEnded handler next to the existing subscriptions, keeping the same pattern. The comment there already says early events are ignored by checking each page for null, and the new handler should follow that rule.

In the teardown path the existing comment explains why the static events are unhooked: a static subscription keeps the window reachable and keeps firing callbacks after close. That reasoning covers SessionEnded too, so I remove it there with a fresh delegate. The power-notification registration made at startup is never undone, and it probably leaks in the same way. I'll call UnregisterPowerNotifications in teardown, and I still need to confirm that method exists and handles a handle that was never registered. A test should check that after close, none of the session or power handlers run on the page.